Calling ToString on a vSphere model JSON wrapper throws NotSupportedException. The inherited ToString reads properties that the wrapper overrides to throw. ToString on a wrapper should return the JSON string it holds. Logging, debugger display and string formatting hit this call and should not fail.

In this wrapper, Project and the other overridden properties throw NotSupportedException, as the comment on them says. The old comment also says the base ToString reads all three properties, so any ToString call fails. The wrapper already exposes _jsonString through ToJson and GetJson. The fix is to override ToString so it returns the same string. I could instead change the base ToString to check for the wrapper, but the base model should not need to know about wrappers. A per-wrapper override matches the existing ToJson and GetJson pattern.

The same failure exists in the other wrappers. Each one gets the same override, and each doc comment that names ToString as broken needs updating. This comment drops the ToString mention. A test should call ToString on a wrapper and check that it returns the exact wrapped string without throwing. It should also cover a null string if the constructor accepts one, which still needs a look.